Finishing a match currently leaves no trace. When the result comes up, nothing is written to the save: the stage's try count, best score, mission ticks, rewards, medals and the next stage's unlock are all lost. A versus win pays nothing. Match scores also need to be set up when the game starts. Separately, the "no connection" dialog's OK button does nothing, so the player is stuck instead of being sent out of the game. Results should be kept and saved exactly as the result screen presents them, and OK on that dialog should exit the game.

Right now `GameStart` and `GameResult` are empty bodies that the FSM calls for nothing. The score boards are never prepared at the start, so I call `gameData.SetupScoreList()` there. At the end, the stage data and `userData` are never touched and `SaveUserData` is never called, so a whole match is forgotten. The no-connection dialog is built with only an "ok" label and a null second label, so its only button is 0. The callback tests for 1, which means `EXIT_GAME` is never sent. Changing the check to 0 fixes it.

I put all the bookkeeping in `GameResult`. That is the single FSM step that runs once per match, so the rewards are paid once and the save happens once at the end. Doing it from the result screen's UI could run it twice or not at all. I also set `dc.isGameEnd` and clear `newGoldAcquire` first, so a stale gold flag from an earlier match never leaks into this one.

For versus games the player's total must be strictly greater than `scoreboardList[1]`. A tie counts as a loss, which matches the result screen. The reward comes from `GetCurrentMatchReward`, which already picks the random-battle reward or the indexed match reward. Only non-random battles add that amount to the airgun, shotgun or airpistol running total.

For single games I do the following:
- increment `tryNum`
- record whether the best score was broken before raising `maxScore`
- tick the missions
- fire `OnMissionDataChange`
- branch on `GetStageType`

A qualifying stage pays `clearReward` and opens the next stage only when the total reaches `GetTargetScore`. A bonus stage opens the next one without a score check and pays the total scaled by `GetRewardForBonusStage(tryNum)`, rounded, in the clear reward's currency. Because `tryNum` is already incremented at that point, the first try is looked up as 1.

A final round ranks the player the way the result screen does: higher total first, then fewer shots on a tie. Rank 3 or worse earns nothing. Otherwise:
- `finalRank` keeps the best of 3, 2 or 1
- `newGoldAcquire` is true only for a first gold, which pays `firstGoldReward`
- any other medal pays `finalRankReward[2 - rank]`
- `medalScore[2 - rank]` is added to the mode's medal score

The mission check maps each `MissionType` to a count from `GameData`:
- Bullseye and PerfectHit use perfect shots.
- SpecScore uses missionValue only when enough shots reach that score.
- TargetScore uses the floored total.
- ContinueShot and PerfectDouble use their own counters.

A flag is set when the count reaches missionValue. Flags are never cleared, so a cleared mission stays cleared.

Unlocking a stage needs care at the edges. Stage numbers above 99 do nothing, since a season has 100 stages. A step-9 final opens only when `GetTotalStarInMatch` for that match reaches `finalStarLimit` for it. If the stage already exists in `stageList` I mark it playable; otherwise I append a new playable `StageData`. That probably assumes the list grows one stage at a time, which I should confirm against how seasons are loaded.

Tests should play the FSM methods in order and pin down these cases:
- A versus tie pays nothing.
- A random-battle win pays the reward but leaves the mode total unchanged.
- The bonus reward follows the formula.
- A second gold does not set `newGoldAcquire` again.
- A final stays locked below the star limit.
- The dialog's button 0 exits the game.
- After any of these, the save file holds the new state.